The comment above Drag() explains that the tool is lifted above the pointer so a finger doesn't cover it, but its wording is clumsy. I'd like that sentence reworded to read plainly, with the rest of the explanation left as is.

Drag() reads the pointer from the first touch on mobile and from the mouse otherwise. It then checks it against the threshold (Screen.height / 4.5f) - (Screen.height/8). The comment above it says why the tool sits Screen.height/8 above the pointer, gives the worked figures 240 - 135 = 105 px for a 1080 px screen, and says y is pinned at 240 px below that floor. Only the phrase about the finger is awkward. I'll rephrase it to "so a finger doesn't hide it" and leave the behaviour unchanged. I'll keep the numeric example and the note about the floor word for word, because they describe the threshold check and I'm not touching that logic.

This is comment-only, so there is no behaviour to test. A quick look is enough to confirm the code still compiles and the comment still matches the condition below it. The other files in this change probably need the same kind of read-through on their own terms.